The sign-in panel no longer builds, or applies sign-in rewards wrongly, because the reward message's fields for experience, diamonds and tickets now carry an "award" prefix, like the coin field. When the player claims a daily sign-in reward, the experience, diamonds or tickets granted should be added to the local user info, as coins already are.

In the sign-in response handler, the reward is read from rsp.signaward. Coins come from awardcoin, but the other branches still read exps, diamond and ticket. The reward message now probably names those awardexps, awardiamond (the spelling with one "d" is unclear, but it is the field I have to match) and awardticket. So these reads no longer match the message type. I am renaming only the field accesses and keeping the branch structure, the PlayerInfoManager targets (gamedata.exp, currencydata.diamond, currencydata.ticket) and the DoGlobalUserInfoChanged call as they are. Nothing else in this file has to change, but any other place that reads the old names on the sign-award type still needs a look.

The chain is else-if, so a reward that grants coins and something else only credits the first positive field. I am not changing that here, but it deserves checking against how the server builds these rewards. A test should send a reward with only awardexps, only awardiamond and only awardticket, and check that the matching user-info value goes up by exactly that amount.